The configuration browser should list every setting Core knows about. That includes settings declared in the Framework assembly and in the analysis core (BiCore), not only those in Core itself. Nothing checks this today, so a change to which assemblies are searched could quietly drop whole groups of settings from the browser. We need a test that guards against that.

The browser gets its settings from Core's meta information service. The doc comment I'm writing describes that service as searching the assemblies it is told to search, beside Core and in the plug-ins' folders. The existing tests here cover dirty tracking and the dialog result. None of them checks which assemblies the listed settings come from, so a regression in assembly discovery would go unnoticed. I'll test the source directly rather than go through the browser's view model. I'll build a CofServiceContainer, resolve IMetaInfoService, and call ReadAllSettings with SettingPublicity.All and false. That covers every setting regardless of publicity.

The test should map each setting's ContainingType to its assembly's simple name and assert that both "Framework" and "BiCore" are in that list. I should check that those are the real assembly names and that the test project references them, or at least has them deployed beside Core. If it doesn't, the assertion fails for the wrong reason. The container has to be disposed with a using block. I'll also need imports for System.Linq, Core.Main and the configuration tools interfaces.